The private fields in the table print model have names that don't match what they hold. The DataTable being printed is called as if it were a heading row. The row counter and the start index are called "line" and "lineindex". The TableRenderer it creates and drives is called its "owner". Anyone reading DrawPage has to translate each name before the paging logic makes sense, which makes mistakes likely. I'd like the fields renamed so they match the public DataSource, RowCount and StartRow properties and the renderer's role. Printing, paging and preview output must stay exactly the same.

Today TableModel keeps the printed DataTable in a field named headingrowtbl. The per-page row counter is in line, the index of the next row to print is in lineindex, and the TableRenderer built in DrawPage sits in owner. The public surface already uses sensible names. DataSource wraps headingrowtbl, RowCount returns line, and StartRow gets and sets lineindex. The misleading part is entirely inside the class. "owner" is the worst case, because the model creates that object rather than being owned by it.

DrawPage does the following. It stores the margins in rectRender and builds a fresh renderer from the table and the style. It sets the renderer's Canvas, calls BeginTable, and sums the column header widths. Headings come either from the column names or from the header text, depending on AutoDetectHeadings. It draws the heading row with row index -1 and page position 0. Then it resets the page counter and loops while the next-row index is below Rows.Count. The row style cycles through RowStyles by absolute row index. A row that would cross margins.Bottom is deferred, unless no row has been drawn yet on this page. After the loop it calls EndTable and reports hasmorepages. If there are no more pages, it resets the start index to 0 so the next job or preview repaint starts from the top.

My plan is to rename the fields to datasource, rowcount, startrow and renderer, each matching the property or role it backs. I'll leave rectRender and _tablestyle alone. I could turn StartRow into an auto-property, but RowCount has no public setter and is assigned inside DrawPage. Keeping plain backing fields for both preserves the current shape and the existing comment about setters. I could also pass the renderer to DrawRow as a parameter instead of keeping it as a field. That is a structural change, though, and this is meant to be a naming cleanup with no behavioural effect. So the renderer stays a field.

The main risk is mixing up line and lineindex during the rename, since they sit side by side in the loop. Swapping them would silently break paging. The style cycle would key off the page position. DrawRow would get its rowtotal and rowonpage arguments swapped. The deferred-row check would compare the wrong counter. So I'll do each rename separately and reread the loop afterwards. Every use of lineindex must become startrow: the loop bound, the style modulus, the Rows indexer, DrawRow's first index argument, the increment, the hasmorepages test, and the final reset. Every use of line must become rowcount. I'll also note that rowcount means rows placed on the current page, not the table's total row count.

I'm also tidying names in the neighbouring adapters. One example is the component's probeTable field, which holds this model and is created in OnBeginPrint. Another is the Has locals in the OnPrintPage overrides. I'll check that nothing else in the project refers to TableModel's old private names. They're private, so the compiler should catch any reference that slipped through.

Since the goal is identical output, tests should pin down the paging behaviour before and after. Useful checks are the number of rows drawn per page for a fixed margin height, and hasmorepages being true until the last page. StartRow should go back to 0 after the final page. The first row on a page should always be drawn even when it is taller than the space left. Alternating row styles should follow the absolute row index across page breaks. DrawRow should still receive -1 and 0 for the heading row, and the running index plus the one-based position for body rows.